The app can open the sensor COM port, but it never reads the incoming data, so the monitor page never shows readings. Each line the QS12 sensor sends should be parsed into the two channels' ten values each and shown on the monitor page. A truncated or overlong line must be discarded instead of showing half-filled or shifted values.

Today the window already has NotifySensorData, which forwards SensorQS12Obj to mPageMainWindows.Sensor_Notification, along with the buffer, TempBuffer, BufferLen and IsDatatransmit fields. Nothing fills them from the port, though. I need a DataReceived handler. It runs on a worker thread, so the UI update goes through Dispatcher.BeginInvoke. In the handler I read whatever is available, limited by buffer.Length, and append bytes to TempBuffer until an LF arrives. At the LF I decode ASCII, strip a trailing CR and split on commas. I only accept a line whose value count equals SensorQS12Obj.Length, which the design says is 20. The values map as k/10 and k%10, so channel 1's ten come first and then channel 2's ten.

The tricky edge is overflow. If TempBuffer fills before the LF, I don't want to parse a truncated prefix. I also don't want the tail to be read as the start of the next line. So I set BufferLen to one past the length as a marker, skip the line when the LF finally comes, and reset to zero. Lines with the wrong count are dropped whole too. The handler still has to be attached to the port wherever it is opened. Tests should check that a good 20-value line with CRLF fills both rows, that 19 or 21 values are ignored, that a line split across reads is joined, and that an overlong line is dropped while the line after it parses.